Every error we log from the commercial management screens is tagged with the company name plus the number 603, typed directly into each catch block. The number was presumably meant to identify the application release, but it never changes when we ship a new version. The logs therefore cannot tell us which build a user was running, which makes support reports misleading. Error reports should carry the real current version of the program. That includes the laboratory reservation screen and every other module that reports through the shared error handler.

Today each catch block in the reservation_labo class passes ex.ToString() to BraleZo.RecupErreur.ClassErreur.Erreur. The second argument is Class_societe._nom_courant, a space, and the literal 603. There are about ten such sites. Some are top-level catches in event handlers. One method's catch also returns false. Another pair sits inside the transaction block, next to the bd.Trans.Rollback and connection close. The same pattern repeats across the caisse, stocks, depot, STATS and gnr modules. Wherever the error comes from, the label sent to the logger is frozen at 603.

The cause is plain duplication of a magic number. Nothing ties 603 to the build being run, so every release after the one it described has logged a wrong version. I want the label to read the version from one place the application already exposes. That is Program.maj, which the code can reach as Program from within the BraleZo.GestionCommerciale namespaces. I still need to confirm where it is declared and what type it has. Then a single version bump updates every log entry.

Another option would be a shared helper that builds the whole "company + version" label, or a wrapper around ClassErreur.Erreur. That would cut the repetition further. But it changes every call's shape, touches many files, and some sites differ slightly. A few use BraleZo.ComptaPaye.Class_societe, one writes " v." rather than " ", and others prepend SE or append err to the message. Swapping only the number for Program.maj keeps each site's behaviour and format as it is and makes the edit easy to review. So I am keeping the call structure and changing just that operand.

A few sites need care. Two pass the quoted string "603" and another calls 603.ToString(). All three become Program.maj, and the 603.ToString() one becomes Program.maj.ToString(). The string concatenation works whether maj is numeric or a string, so the output format stays a name, a separator, then the version. I also need to check that the name Program resolves inside each sub-namespace. A local member or type called Program would shadow it, and there are a few sites in files I am not editing by hand to confirm. In this file, one catch has a stray double semicolon. It is harmless and I will leave it.

Beyond this file, every other occurrence of the 603 literal in an Erreur call needs the same substitution. I need to search the solution for stragglers, including the "603" string form. Several comments describe the second argument as the company name plus "the fixed code 603". Those will now be wrong and should be reworded to say the current program version.

For testing, I want to force an exception on one of these screens, for example by making the data load fail. The second argument reaching ClassErreur.Erreur should then be the company name, the expected separator and the current value of Program.maj, not 603. Changing the version and repeating the test should change the logged label. That proves the value is no longer fixed. The rollback path should be checked the same way, to confirm the transaction is still rolled back and the error still logged.